In this report, ticking the second grouping option and picking a value in the operator combo filters rows by member level, but the combo offers product codes. The filter should match the item number instead. Also, resetting the form's criteria should leave grouping and columns consistent with the checkboxes, not just reload the data.

When chkGroupB is checked and cboOperator has non-blank text, the filter builder appends a condition on 会员等级 (member level). The combo is probably filled with item numbers, so that condition likely matches nothing useful. The fix is to compare against 货号 (item number) with the same quoting and trimming. The value is still wrapped in single quotes and not escaped, which this change leaves as is.

The reset routine clears txtCode, sets txtIndex.EditValue to null, sets isReady to true and then calls RefreshTheData directly. That reloads rows but skips whatever chkGroup_CheckedChanged does for the grouping checkboxes. I will route the reset through chkGroup_CheckedChanged(null, EventArgs.Empty), which probably updates grouping and then refreshes on its own. I still need to check that it refreshes, and that it handles a null sender. A test should check that grouping by B with a chosen code returns only rows with that 货号, and that a reset shows the data consistent with the checkboxes.